The urgency combo in the issue form does not save anything. Whatever level the user picks is gone after they select another issue and come back, or after a restart. The priority control already behaves correctly. Leaving the urgency combo should work the same way: blank text saves nothing, text that is not one of the list's entries is refused with an error, and a valid choice is stored.

The urgency control fills comboControlUrgency with the level items from OP_Data.GetText("ITD", "ItemUrg1") and the ones after it. It also has code that clears and disables the combo. Nothing ever sends the chosen value to m_FireSaveEvent, so the selection exists only on screen. OPControlPriority probably already saves on Leave. The simplest fix is to copy its rules rather than invent a second convention. If the two combos stored different shapes of value, reading the content back and the undo path would probably have to handle each one separately.

I'll wire a Leave handler in the designer setup. Trimmed blank text returns without saving. Otherwise I compare the trimmed text against each DevComponents ComboItem's trimmed Text. On a match I save only the part before the first space, so the level number is stored and not the localized label. If nothing matches, I put focus back on the combo and show the ComboBoxNotInList / InputError message, so the user can't leave a free-typed value behind. Tests should choose a level text, leave the combo, and check that the stored content is just the number. They should also check that blank text saves nothing and that text outside the list is not stored.